The game instance stores its player controllers in a plain list and hands that raw list to every caller. New gameplay such as race jobs, player vehicles and controller rumble needs the player set behind a collection type made for players, shared by all callers, while assigning and unassigning players keeps working as it does now.

Today GameInstance keeps playerControllers as a List<PlayerController> and GetPlayerControllers returns that same list by reference. Every caller therefore sees a bare generic list. I want the player set held in the project's player collection type instead, with the getter returning that type. Converting at the getter, by copying or wrapping the list on each call, would allocate every time and would stop callers from seeing live changes. Changing the field keeps one shared instance, so callers still see assignments and unassignments as they happen.

The new type must support every operation GameInstance already performs on the list, probably adding and removing during assignment and unassignment, checking membership, and iterating. Callers that store the result in a List<PlayerController> variable, or pass it to something that expects a List, will no longer compile. I still need to check them across the project. A test should check three things: an assigned controller appears in the returned collection, an unassigned one disappears, and repeated calls return the same instance.